When tapping a task in the timesheet (opening the log plan view) fails, for example because the server is unreachable, the error is reported silently. The loading indicator can stay on screen and the user gets no explanation. Instead, the indicator should go away and the user should be told there is no Internet connectivity and to reconnect and retry.

Today the tap handler pushes the log plan view and calls loadingService.Hide() only after a successful PushAsync. Any exception thrown while loading or navigating lands in the catch, which does nothing but Insights.Report(ex). So on a network failure the Hide call is skipped, the spinner probably stays up, and the user sees nothing. The fix belongs in the catch block. I'll keep the Insights report, then hide the loading indicator and show a GeneralAlert with "ES Anywhere" / "Sorry, no Internet connectivity detected. Please reconnect and try again" / "OK". I'll also update the comment near the success-path Hide so it states that the catch now hides the indicator.

Wrapping the whole body in try/finally is an option, but Hide would still be needed on both paths, and the alert only belongs on failure. The same message is used for every exception, even ones that aren't connectivity problems. That is acceptable, since network loss is the expected cause. The sibling day cell handler gets the same treatment. A test should stop the server, tap a task, expect that exact alert, and check that the page is still TimeSheetPageView.